The generated search and navigation queries pass the session ID into the data stored procedure as a bare, unquoted value. A session ID that is not a plain number can break the resulting EXEC statement. The session ID should go in as a quoted string literal, with a missing value still sent as NULL.

Right now Search() builds an exec string for the vehicleParkingAttachment model and appends Utils.GetSessionValue(Sessions.SessionID) straight after ",@SessionID=". If the session ID holds anything other than digits, the text lands in the SQL as a bare token and the statement probably fails to parse. The same pattern sits in ALL, RowFirst, RowLast, RowPrevious and probably RowNext. It also appears in the vehicleParkingAttachmentType and ChangeOfNameCorporate models and likely in further models that still need a look.

I'll route the value through Utils.SingleQuotesExceptNull. It quotes a real value and keeps a null as NULL, so a user with no session still maps to a NULL parameter rather than the literal string 'NULL'. I'm leaving @UserEntryID as it is. I should check how the helper handles embedded single quotes. A test should assert the generated text contains @SessionID='value' for a set session and @SessionID=NULL when it is missing.